The merchant-assistant data-access classes call their stored procedures through the DB helper using a mix of ProcessRMType values. The sales order info lookup is one of them, and it still passes Realized. Every such call should go through the one stored-procedure mode, so that execution behaves the same everywhere.

The sales order info method builds @sheet_no and @sheet_type parameters from the request. It then calls SelectSqlByDataSet with ProcessRMType.Realized on "ma_pr_get_sales_order_info", passing the trailing "0". The name Realized says nothing about running a stored procedure, and the other data classes are no better. They use SelectOne, FUNCTION, StoreProcedure, Proc and AutoRun_ReturnModel, and one relies on the helper's defaults. All of them target ma_pr_* procedures. So the enum value does not match the intent, and which helper path runs probably depends on the value chosen. I am standardising on ProcessRMType.SqlStore because that is the value the sibling classes are moving to. Picking a different one for this file would keep the inconsistency.

The parameters, the procedure name and the "0" argument stay as they are. Only the mode changes. Another sales class calls the same procedure, so both must end up on SqlStore. A test should run the sales order info query with a sheet number and sheet type. It should check that a populated DataSet comes back with the same tables and columns as before.